When the time-block config manager is loaded in key-only mode, the property that returns every entry as a dictionary gives back objects with only their ID filled in; all other fields are empty. Callers that walk all time blocks get wrong data. Every entry from that property should have all its fields set, with or without key-only loading.

Right now the loader calls `ReadItem` with `m_readKeyOnly`. In key-only mode it parses just the key and stores the line in `itemData.Line` so the row can be read in full later. The getter fills `m_ItemDescTable` by copying `item.Value.Item` straight from `m_ItemTable`, and its own comment says pending rows are not read there. So anything filled before a lazy `GetConfig` lookup stays a bare ID. The fix has two parts. The loader always calls `ReadItem` with `false` and sets `ReadAlready` in the key-only branch, so the stored item is already complete. The getter also calls `GetConfig(item.Key)` before adding each entry, which probably finishes any row still pending.

One side effect: parsing every column at load means a bad field in key-only mode now fails the read and adds to `m_ErrorCount` where it did not before. The rebuild-after-reload behaviour still relies on the table being empty. I should update the getter comment to match. A test should load key-only, read the dictionary, and check that non-key fields hold their real values. It should also reload and check the rebuilt table again.